The save services in the offers plugin return their already-computed integer results by wrapping them in a completed task and awaiting it again. This adds pointless allocation and noise to the async methods. We want them to return the value directly, with behaviour for callers unchanged.

Inside an async method, every return path currently does `return await Task.FromResult(result)`. That covers the normal path after `tx.CommitAsync()`, the DbUpdateException branch, and the FbException branch after `tx.RollbackAsync()`. The method already produces a Task of int, so wrapping the int in a completed task and awaiting it changes nothing except adding an allocation and confusing readers. Returning `result` directly is the obvious fix. I'm not using ValueTask or changing the signature, because callers and interfaces expect the current return type.

The logic in these branches stays as it is. When `result` is -1 it is squared. The -335544336 code still throws FBDeadlockException. FbException still maps to the negated ErrorCode. The sibling GenerarAlbaraSegonsOfertaVentaSvc has the same pattern and gets the same edit. A test should confirm that the success, DbUpdateException and FbException paths return the same integers as before, and that the deadlock case still throws.